Serializing a SnPSetups object, whether to save or to copy the setup, breaks when something has subscribed to one of its change events. The events are stored as delegate fields, so the serializer also tries to serialize every subscriber, and UI or controller objects are generally not serializable. Saving the SnP settings should capture the settings only, not whoever is listening. Deserialized instances should start with no subscribers.

SnPSetups declares its events as field-like events: IsS2PSwapPortEvent, the Save*DataChangeEvent family, SnPInterpolationTypeChangeEvent, the passivity, causality and tolerance events, and the S4P and S3P port-assignment events. The compiler backs each one with a private delegate field. The class is probably serialized with the rest of the middle-tier setup, so the formatter walks those delegate fields and pulls in the invocation lists. Once a view or controller subscribes, serialization either throws because the subscriber type is not serializable, or it silently drags the subscriber into the saved graph.

I plan to put `[field: NonSerialized]` on every event declaration. That attribute targets the compiler-generated backing field, so the public event signatures stay exactly the same. The FrequencySweep events get the same treatment. The other option would be to implement ISerializable by hand, the way TriggerOut and TriggerEnhanced now do. That is far more code for a class whose remaining state probably serializes fine with the default behaviour.

One edge case matters: after deserialization every backing field is null. Raising code has to null-check the event, or use the `?.Invoke` form, before invoking it. I should confirm that the raise sites in this class already do that. Any consumer that relies on subscriptions surviving a round trip also has to re-subscribe afterwards. A test should attach a handler from a non-serializable class to each event and round-trip the object through the formatter. It should then assert that serialization succeeds, that the port assignments and flags survive, and that raising events on the copy does not throw.